The configuration file and the log file are not found next to the executable. The folder they are meant to live in comes out as a URI-style "file:" string rather than a plain directory, so settings can fail to load or save and logging can fail. They should resolve to the real folder of the running program.

In the static constructor of Configuration, configPath comes from Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase. The method that builds the appSettings and shortcutSettings XML computes its folder the same way. On the desktop framework CodeBase is probably a URI such as "file:///C:/...". Taking its directory name leaves a "file:" prefix, which is not a usable file-system path, so reading or writing "daldania.exe.config" goes astray. The log helper builds log.txt the same way and has the same fault.

I could parse CodeBase as a Uri and take its LocalPath. Assembly.Location already gives a plain local path, though, so I'll use it in all three places, including the log helper. One caveat: Location can differ from the launch folder under shadow copying, and it can be empty for an assembly loaded from bytes. Neither case probably applies to this executable.

A test should check that the resolved paths have no "file:" prefix and sit in the executable's directory. It should also check that settings written there can be read back.